When an error code has no dedicated exception type, the Factory in Starcounter.Database builds a plain StarcounterException from the code alone and drops any message the caller passed. That loses useful context. The message should stay on the exception, after the code's text, whenever one is given.

Today Factory(uint code, string msg = null) switches on known codes, for example 10002 to DatabaseNotFoundException and 4293 to SystemInstanceNotAvailableException, and passes msg to those. Any other code falls through to new StarcounterException(code), so a caller's detail string is silently discarded. The summary comment even documents that msg is dropped. The fix is to use the StarcounterException constructor that takes a message and a code when msg is non-null. From the doc wording, I expect that constructor to put the message after the code's text, but I should confirm it. When msg is null I keep the code-only constructor, so parameterless callers such as Check(uint code) probably behave exactly as before.

I also update the summary comment so it no longer says msg is dropped. I leave the dedicated cases alone. A test should cover three cases: an unmapped code with a message shows both the code's text and the message, the same code without a message matches the old output, and the mapped codes are unaffected.